When an ad fails to show and nobody has subscribed to the fail event, the failure path throws instead of cleaning up. The ad handlers then stay attached to AdsHandler and the timeout keeps running. A failure with no fail listener should still detach the handlers, stop the timeout and raise no close event.

Today the failure path in ShowMediatedAdOnLoad sets error = true and then calls _onFailCallBack() directly. With no subscriber that delegate is null, so the call throws before OnClose runs. ShowAdWhenLoaded has the same pattern. The method that raises the close event directly also calls _onCloseCallBack.Invoke() without a check. I will guard each of these calls with a null test. I prefer that to seeding the delegates with empty handlers, because the fields are probably assigned elsewhere and could be set back to null.

Once OnClose is actually reached, the cleanup switch still leaves AdsHandler.Instance.onContinue and handleFailed set for UnityAds, InHouse and Pelrilia. I will null both fields in those cases so a later ad does not fire stale callbacks. The test should show one ad each from ShowAdWhenLoaded and ShowMediatedAdOnLoad with only close listeners attached. It should then run frames past the timeout and assert that handleFailed is null and that no close event fired.